A fixed asset whose only line status is depreciating is not flagged as depreciating. The depreciating flag on the fixed asset header view model is only true for opening-balance assets. It should be true when the single status is depreciating, so that screens and logic relying on it behave correctly.

The `IsStatusDepreciating` getter returns false unless `IsSingleStatus` holds. When it holds, the getter compares `LineStatusList` with the enum name that `EnumsHelper.GetEnumNameFromKeyValue` resolves for `FixedAssetStatus.OpeningBalance`. So a header whose status is depreciating reads as not depreciating, and an opening-balance header reads as depreciating. That looks like a copy of a neighbouring opening-balance check where the enum member was never changed. The fix is to resolve the name from `FixedAssetStatus.DPR` in the same way. I keep the `IsSingleStatus` guard and the key-value lookup, and I update the comment to match.

I should check whether anything consumed the old opening-balance behaviour through this property, because that code would now get a different answer. A test should build a `FixedAssetsHeaderResponseViewModel` with `LineStatusList` set to "DPR" and assert that the flag is true. This assumes `DPR`'s enum name is "DPR" and that `IsSingleStatus` accepts one status, which I will confirm.